With Preload enabled, the network check breaks on a camera or NVR whose web side offers neither an ONVIF nor a CGI login. It should still log the device in, mark it Online and finish the pass, leaving OSDs unset.

In the preload branch of the network check, ModMain reads OSDs from ONVIF when it can. Otherwise it falls through to the CGI branch whenever devInfo.CGI exists and devInfo.CGI.Param.OSD is not Nothing. For a device with no CGI login, the CGI object probably still exists and the OSD sub-object is probably always built. So the guard passes, GetOSDs runs, and the loop over OSD.OSDs.Values hits a Nothing dictionary. The pass then blows up instead of completing. The fix is to test OSD.OSDs itself rather than its container. That guard is the thing that actually decides whether there is anything to enumerate, so it is the narrowest change.

One thing I still need to look at is whether GetOSDs is what fills OSDs on a CGI device that does log in. If it is, this guard might skip devices that do have OSDs. The test pins down the failing case: add an IPC record at 127.0.0.2 with Preload set, run DeviceNetworkCheck, and assert it comes back Online with a LoginID of zero or more and OSDs left Nothing. Then log out.